Two environment behaviours go wrong at the edges. An air drop cluster should keep dropping until none of its drops is left, and then end cleanly, rather than stopping early or misbehaving once the last one is used. The environment projector should cast shadows from every layer, the last one included, whenever the caster mask names all layers. Today the last layer is probably lost.

The cluster test now asks for three drops instead of two, with three spawn points: the origin, 5.0 and 5.2 along x. The other files need a look to confirm how the count is used, but the new name says the cluster has to end once none is left. My guess is that the remaining count is compared with an off-by-one condition, or that ending is not handled at all. With three drops, and 5.2 possibly too close to 5.0 to be kept apart, the test can exercise spacing, running out and the first item's roll together. It should pin down that exactly the expected drops appear and that the cluster then ends without error.

The projector test used a mask of 1 << 8, which does not probe the edges. Using ~0 sets every bit, the sign bit included. A loop that stops before bit 31, or that tests mask > 0 or a signed shift, would skip the last layer. So I will change the layer walk to treat the mask as unsigned, or as a full 32-layer loop, rather than special-casing -1. The test should keep checking the rig's position, and it should show that casters on layer 31 count.